MenuPopupTests and MainMenuTests each carry their own identical copy of the helper that launches the game as a returning player. A new combat test suite is coming. The setup should live in one place that every test class can reach, so it cannot drift between copies.

Right now MenuPopupTests has a private LaunchAsPlayer, and MainMenuTests has a word-for-word copy. It launches once, marks the cartoon as seen, sets the ID to "Nemo", sets BonusCount to 10 and stamps the last login date. Then it runs an optional Change callback, saves the game data and launches again. Both classes derive from GameTest, which already holds Launch and Find<T>. The natural move is to put the helper there as a protected method and delete both copies. A static utility class would also work, but it would need Launch passed in or made static. The base class already owns that state.

The body stays exactly the same, including the ordering. Change runs before SaveGameData and before the second Launch, so tweaks persist across the relaunch. Callers elsewhere still need a look to confirm none relied on the private version. The existing menu tests cover this. They should keep passing unchanged against the inherited method.